Every coroutine-style method that suspends while waiting for a response writes its resume values into the context's sequence parameters through an explicit cast to object[]. The casts are noise and tie callers to a particular runtime type. Callers should be able to index the parameters directly.

Across the host code, the suspend path has the same shape. After context.WaitForResponse(1) returns true, the method pushes any locals it must keep with PushObject, stores one or two values into ((object[])context.SequenceParameters)[0] and [1], and returns. The cast is there because SequenceParameters probably isn't exposed as an indexable array type. If it held something else, every suspend site would fail at runtime with an invalid cast. I want callers to write context.SequenceParameters[0] = value.

I could add a typed helper on the context, but the code already indexes at each site, so exposing SequenceParameters as object[] keeps every call site nearly unchanged. The context's property declaration changes, and so does every suspend site in the FDT12 host, including ones in files I'm not editing right now. I still need to check for code that assigns a non-array to the property. A test should suspend a sequence and resume it, and check that indices 0 and 1 come back as the values stored.